When a player wins a guild-fight battle and returns to the gang fight screen, the screen is stale. The boss HP still shows the pre-battle value, and the defeated enemy (Cao Ren) is still in the enemy list. Returning from a won battle should show the boss HP after the hit, the player's own damage total, and an enemy list without the beaten opponent.

Right now, after confirming the win in V_FriendPvPWin, V_GangFight comes back showing HPValue "64000 / 100000" with Cao Ren still listed under SEPanelNode. It only changes when the server happens to push Socket_46_1 with new data. The existing test even fakes that push by rewriting the fixture from "64000" to "62800". So the screen probably reuses its cached state on return instead of refreshing. The fix is to have the gang fight view reload its data, or apply the battle result, when it comes back into focus. Relying on an unrequested push is not enough, because the player sees wrong numbers until one arrives.

The test should drop the manual push and expect the refreshed state right after the click. HPValue should read "62800 / 100000". MyHitValue should read "My damage: [ff0000]2400". The enemy list should show Xu Huang, and no V_GangEnemyItem for Cao Ren should remain. The boss name should stay "Wei Vanguard's boss". The server fixtures for the refresh request probably need to return those values, so the related data files still need a look.